The cursor status readout in the video playback view can show the value of the wrong pixel. The row-major index for the hovered pixel should use the width of the frame actually being displayed, so the reported value matches the pixel under the mouse.

A timer polls the last MouseMove coordinates every 100 ms inside Dispatcher.Invoke. It computes a row-major index as _csrYCoordinate times _videoPlayBackControlVM.VideoWidth plus _csrXCoordinate, and updates the cursor status only when that index is positive. The row stride has to equal the width of the frame buffer being indexed. VideoWidth probably describes the source video rather than the frame in the buffer, and if the two differ, every row past the first lands on the wrong pixel. The view model's Width is the frame dimension that should give the stride. It is not an int, so I cast it with (int) to keep the index arithmetic integral, and I update the worked example in the comment to speak of a frame Width of 640.

Edge cases: the cast truncates a fractional Width. Before the first frame Width may be zero, which leaves the index equal to x; the positive-index check then behaves as it does now. I still need to confirm that Width is set before this timer first fires. Nothing else in this file needs to change for the fix, though other uses of VideoWidth as a stride elsewhere in the project are worth a look. A test should set a Width that differs from VideoWidth, place the cursor at x 10 and y 2, and expect index 2 × Width + 10.